The rig test only checks dragging of the left hand IK target. Nothing checks that the hip, neck, right hand and left knee targets also follow a drag, clear their drag state on release, and feed their new positions to the IK solvers. Nothing checks that rotating the right hand joint or the head handle turns those joints and marks the worm as needing a save. I want that covered so a broken target or handle gets caught.

Today the test drags Lft_Hand_IK and then checks that its position reaches ik.solvers.leftHand.IKPosition and the FullBodyBipedIK left hand effector. The other targets go through the same drag path, but each feeds a different solver field. Hip goes to the pelvis position constraint, Neck to the spine IKPosition and the right hand to rightHand.IKPosition. A wiring mistake in any of them would go unnoticed. I don't want a hard-coded screen point per part, because targets sit in different places. So I'll loop over the parts, ask Host.Point for each one's current screen position, and drag 40 right and 30 up from there. That keeps the check valid even if the rig layout shifts. After each drag the transform must differ from where it started. Once all four are released, the existing flags object must show Hip, Neck, Rght_Hand and Lft_Knee all false, which guards against a drag state that sticks after "up".

Lft_Knee has no solver comparison here. I'm only checking that it moves and releases, since I'm not sure which solver field it maps to and that still needs a look. Rotation handles are a separate path. I'll drag Rght_Hand_Joint and HeadHandle to fixed points and check that both joint rotations change. I'll also check that Save_Worm's saveFlag is set, because a pose change that isn't flagged for saving would be silently lost. This goes before the existing neck handle check so that check still runs last.